The open-file test walks the file dialog's control tree twice inside one modal callback. It calls Descendants(dialog) once to read the combo box texts and again to find the editable combo. This is wasteful and could see a different set of controls between the two walks. The test should enumerate the dialog once, so the text it checks and the combo it types into come from the same snapshot.

Right now the callback passed to WithModals enumerates Descendants(dialog).OfType<ComboBox>() into boxes to capture their texts. It then enumerates again and picks the first ComboBox whose DropDownStyle is ComboBoxStyle.DropDown, setting its Text to path before clicking the AcceptButton. Descendants is probably a lazy recursive walk. Two walks repeat the work, and if the dialog changes its children in between, the asserted texts and the edited box could disagree.

I'll materialize the combos once with ToList(), feed the texts into boxes from that list, and take the DropDown combo from the same list. I chose this over caching only the editable box because the assertion on "Arquivos Dashboard" still needs every combo's text. Behaviour stays the same: First still throws if no editable combo exists, and the accept click and the Assert.Contains check on boxes are unchanged. No other code needs to change.